Converting a value into its abbreviated form with a unit suffix gives odd output near the boundaries. A value just under a tier or digit boundary can print as "10.00" or "100.0" instead of moving to the shorter format or next unit. It should always show the properly rounded, shortest form.

The method divides tDoubleCoin by tStander while the raw value is at least tStander, counting steps into tCount. It then picks a format from Math.Floor of the result: "0.00" below 10, "0.0" below 100, and a later branch beyond that. The choice is made on the floored value, but ToString rounds. So 9.996 floors to 9, takes the "0.00" branch and prints "10.00". Likewise 99.96 prints "100.0". Near tStander, a value like 999.7 is never divided and probably reaches the last branch, printing the full rounded number instead of "1.00" with the next suffix.

The fix is to make every check use the same precision as the format it picks. The loop tests Math.Round(tDoubleCoin). The first branch tests Math.Round(tDoubleCoin, 2) and the second tests Math.Round(tDoubleCoin, 1). Math.Round rounds exact midpoints to even, while ToString rounds them away from zero, so exact halves could still disagree. Tests should cover 9.996, 99.96, and a value just under tStander, plus plain mid-range values to confirm they are unchanged.